The search filters for users, organisations and groups work, but the expressions behind them are hard to read and review. They are full of casts to nullable string on the search text, explicitly typed lambda parameters, and layers of nested parentheses that add nothing. This makes it hard to see which fields are searched and how the conditions combine, and it invites mistakes when someone adds a new searchable field. I want these three expressions rewritten in ordinary idiomatic C#, with exactly the same matching behaviour for each entity type.

For each element type, the current code returns an expression tree from a switch on `context.ElementClrType.Name`. For `ListUser` it matches the search text against the concatenated first and last name, `Reference`, `Email`, `DisplayName`, and any custom property value. For `ListOrganisation` and `ListGroup` it matches against `Name`, `Reference` and custom property values. The nullable fields are guarded with a null check joined by `&&`, and the groups are joined by `||`. The logic is correct. The trouble is the noise: every use of `searchTermNode.Text` is cast to `string?`, the `Any` lambdas name their parameter types (`SimpleUserCustomProperty` and the others), and most clauses sit inside extra parentheses.

I plan to rewrite each lambda in place and keep the same clauses in the same order. I can drop the inner parentheses because C# gives `&&` higher precedence than `||`, so `p.Reference != null && p.Reference.Contains(...) || ...` still groups each null check with its `Contains`. That keeps the short-circuit guard intact. I can drop the casts on `Text` if it is already typed as string, which is probably the case, and the build will show it. A cast to a nullable reference type is only an annotation, so removing it should not change the expression tree the provider receives. Removing the explicit parameter type in `Any` depends on type inference from each `CustomProperties` collection. I still need to confirm that their element types are the same ones the code names today. I prefer this to pulling the text into a local or a shared helper, because it keeps the change limited to readability and leaves the translated query unaltered.

Nothing else needs to change. A test should run the search for each of the three entity types and check that the results are the same as before. It should include records with a null `Reference`, `Email` or `DisplayName`, and a match found only in a custom property value. That pins down both the operator precedence and the null guards.